The card label setup in the Card class declares strRank and suit as empty strings and then immediately overwrites both. The dead initialisation makes the method harder to read. Each value should be declared where it is computed, and card appearance must not change.

Today the Card method declares strRank and suit as string.Empty. A few lines later it assigns them again. strRank becomes "a" for rank 1, "=" for rank 10, and the rank number for every other rank. suit becomes info.Suit.ToString(). The empty values are never read, so the earlier declarations are noise. I will fold each declaration into its assignment and keep the comment about the label font directly above the rank expression. I could also switch to var or pull the rank mapping into a helper. Neither helps readability here, and a helper would widen the change past a tidy-up. The same kind of cleanup applies in BaccaratHistory, where a temporary strNumber only feeds lblScore.text.

Behaviour must stay identical. Rank 1 still maps to "a", rank 10 to "=", and the rest to their number. topLeftSuitPos and the face-card sprite logic are left as they are. I still need to check that nothing between the old declarations and the assignments reads strRank or suit. If a test exists, it should pin down the rank-to-label mapping for 1, 10, and an ordinary rank. It should also check that the suit string matches info.Suit.ToString().